When a grid math question is answered with the done button, the time taken to answer it is not recorded, unlike standalone questions. Reported answer times for grid questions are therefore missing or wrong. Every answered question should carry its actual answer duration.

In the done-button handler, the voice-over is stopped, and then the code branches on CurrentQuestion.tag. Only the standalone branch appends Time.time - _questionStartTime to _questionAnswerTimes and resets _questionStartTime. The "grid" branch starts DoneButtonPressedAnimation and never records a time. So grid answers get no duration, and the start time is never reset, which probably skews whatever is timed next. I'll move the two timing lines above the branch so every answer records its time once, before either animation coroutine runs. Doing this inside DoneButtonPressedAnimation instead would measure after the animation delay and split the bookkeeping across two places.

I still need to check that DoneButtonPressedAnimation and the code that reports results don't already add to _questionAnswerTimes somewhere else, because that would count the time twice. The grid test in MathsTests should wait a second before tapping DoneButtonPressed. It should then assert that the single recorded result is correct and that its seconds value is at least 1.